The helpers that work out a skill's state type name and decide whether a skill is one of the targeted ones use single-letter locals (n, h). That makes the state-name fallback and the target matching harder to read and review than they need to be. The locals should have descriptive names, and the behaviour of both helpers must stay exactly as it is now.

GetStateTypeName builds its result in a local called n. It first tries activationState.stateType and takes the type's Name. When that is empty, it reads the non-public "_typeName" field through reflection, and it falls back to an empty string. IsTarget loops over Targets and holds each entry in h. It returns true if that entry appears, ignoring case, in either the type name or the skill name, provided that name is non-empty. The logic is fine. The problem is that n and h tell a reader nothing, and in IsTarget h appears in two IndexOf calls that sit close to the similarly named typeName checks.

I'll rename n to name and h to target, and change nothing else. I'm choosing not to restructure the code, for example by pulling the reflection fallback into its own method or merging the two IndexOf checks. That would risk changing which exceptions are swallowed or the order of evaluation. Both are locals, so nothing outside these methods has to change. No test needs new expectations. The existing behaviour to hold steady is that an empty result comes back when both sources fail, and that matching is case-insensitive against both names.